The EJALL and IXNOVI journal readers split their byte data on the raw values 0 and 9, or 0x00 and 0x09. The meaning of these numbers is left to comments. The record and field separators should be named values shared by the readers, so the parsing code says what it splits on and the readers cannot drift apart.

Right now the EJALL reader calls bytes.Split(0) to break the file into records and pRecord.Split(9) to break a header into tab-separated fields. The IXNOVI reader does the same with 0x00 and 0x09, and it adds a "(byte)'\t'" comment at each 0x09 call. The bytes match, but they are spelled out separately in every place. A reader has to know that 0 ends a record and 9 is a tab. I want SEPERATOR_RECORDS and SEPERATOR_FIELDS to replace these literals. They should probably live somewhere both readers can reach, likely a shared base; where exactly still needs a look. I'm keeping the existing spelling "SEPERATOR" so it matches whatever defines them.

Behaviour must not change. The constants have to be exactly 0x00 and 0x09 and typed so the ByteList.Split overload picks the same path. The header field count checks (4 or 5 in EJALL, 6 in IXNOVI) and the 2-field F2 checks depend on this. An existing journal file parsed before and after should give identical entries. A test can pin down the two constant values and one round-trip parse per reader.